On the range chart and the scatter average chart, redrawing after clearData does not give the same image as the first draw. With a title or legend turned on, the plot keeps getting pushed down and squeezed each time. Reusing one control should give a stable picture. clearData should also report success.

In Thermo_RangeAVGChart the draw routine adds TitleHeight to UBoundary whenever ShowTitle is set, and nothing resets UBoundary. clearData does not reset it either. So each later draw starts from a larger top margin than the one before. The scatter chart does the same thing with UBoundary for the title, and with DBoundary, which grows by 40 when ShowLegend is set. Also, both clearData functions fall off the end without returning, so a test that asserts on them fails. I'll set the margins back to their base values at the top of each draw, UBoundary to 20 on the range chart and UBoundary 20 and DBoundary 50 on the scatter chart, and then add the title and legend on top. I could reset them in clearData instead, but then a plain repeated DrawGraph would still drift. The base values I pick must match what the fields start at, which still needs a check. I'll also have clearData return True.

For the range chart, the test draws one bar with the title on and saves the bytes. It then clears, adds the same point, redraws, and asserts the saved bytes are equal. A matching scatter test with both the title and the legend on sits alongside it.